In the thief's branch, when the player tells the Bard to go to the gear, the Bard walks over but the thief's view does not follow him. The camera swings toward the Bard from the Fighter's position instead. The player character should turn to watch the Bard they sent, so the scene reads correctly from the thief's point of view.

When bardTouchGear is set, SceneDirector builds a look rotation from Fighter's position toward the Bard. It then starts MoveCam on Fighter.transform, so in the thief's playthrough it is the Fighter that turns. That looks like a copy of the fighter's branch that was never adjusted, and the Thief stays facing wherever he was. The fix is to use Thief in both places: the rotation computed from the Thief's position, and MoveCam run on the Thief's transform. I'm not adding a branch on which character was chosen. This block probably only runs in the thief's path, but I still want to check that nothing else reaches it expecting the Fighter.

The test should play the thief's route: choose Thief, answer "Not a thing", walk through Plane1 and Plane2, and reply "The Bard." then "Go on". It asserts the BGTouch dialog appears. After a few seconds it checks that the Thief's forward vector matches the normalized direction to the Bard within a small tolerance, because MoveCam takes time and the Bard keeps moving.